Setting search mode on this text box twice in a row, or leaving normal mode when it is already normal, loses the control's real MaxLength. After that the field either stays capped at 32767 or gets a wrong limit. Redundant mode switches should leave the normal MaxLength intact.

The search mode setter saves this.MaxLength into m_iMaxLength before lifting MaxLength to 32767. It does this every time search mode is turned on. If the control is already in search mode, the saved value gets overwritten with 32767, and the normal limit is gone for good. The leaving branch has a similar fault. It writes m_iMaxLength back into MaxLength even when the control was never in search mode. That can clobber a MaxLength set after construction with a stale or default stored value.

I guard each side with the current state of m_bSearchMode. The save happens only on a real transition into search mode, and the restore only on a real transition out of it. The color and alignment updates are left as they are, since repeating them does no harm. I considered rejecting redundant assignments outright, but that would also skip the BackColor and TextAlign updates, which may be relied on.

A test should cover three cases. With MaxLength set to some value, turning search mode on twice and then off should restore the original value. Turning it off while already off should leave MaxLength unchanged. A plain on-then-off round trip should still restore the original value.